Every manager that keeps a save file (profiles, credits, track download statuses, store purchases) builds its own path under the persistent data folder. Each one also repeats the same steps to open it: check that the file exists, construct a reader, and check that it loaded. This duplication makes it easy for reads and writes to drift apart, or for one manager to handle a missing or broken file differently from the others. Save files should be located and opened the same way everywhere, with the same behaviour for absent or incomplete files.

Today the profile code has a ProfilePath helper that combines Application.persistentDataPath with "profile" + slot + ".sav". Loading checks File.Exists, builds a ConfigFileReader and skips the slot unless IsLoaded is true. The index file goes through the same three steps with its own Path.Combine. Saving builds the two TextFileWriter paths the same way again. The credits, track-status and store managers each carry a near-identical SaveFile property and open sequence. So the knowledge of where saves live and what counts as a readable save is spread across four places.

I'll put that knowledge next to the reader: one static that turns a bare file name into its full save path, and one that returns a loaded reader or null. The null covers both a missing file and one that did not load completely. The profile code then deals only in file names, so ProfilePath becomes ProfileFile and returns just the name. Writers also go through the same path helper, so a file is always written where it will be read. I prefer this to keeping per-class path helpers, because those are exactly what let the managers diverge.

The semantics should not change. A missing or half-written profile is skipped. A missing or unreadable index leaves saved at -1. An out-of-range or empty saved slot still falls back to the other branch. The Path and Application references in this file may become unused, which needs a check. The other managers switch to a plain loaded flag at the same time. Tests should cover these cases: no files, where a guest profile is expected; a corrupt profile file, where only that slot ends up null; and a round trip of UpdateUser and reload that restores the current index.